The routine that builds the save path for an image calls its local values DICOM names and paths, even though it builds any image file from the given extension and the "path" value is really the folder. The misleading names make it easy to misread or misuse. Behaviour must stay exactly the same.

The method builds a file name from patientName, deviceType, a two-digit fmsPosition, the timestamp string mTime and the caller's extension. It builds a folder from _imageDataPath plus GetCdxDataFolder, creates that folder if it does not exist, and returns the folder joined to the name. The locals are called dicomName and dicomPath. That wording suggests the method only handles DICOM files, and it hides the fact that dicomPath holds a directory, not a full file path. I am renaming them to imageName and imageDir, which describe what they actually hold.

This is a rename of locals only, so nothing outside the method changes. I am keeping the plain string joins, including returning the folder and name with no separator between them. That probably relies on GetCdxDataFolder ending with a backslash, and I will check it separately rather than change behaviour here. A test should confirm that the same inputs still give the same returned string and that the folder is still created.